The popups still depend on the DravoBex namespace and its PurchaseEventType, and that dependency is being removed from the project. GetGoldPopup needs to keep reacting to a completed gold purchase without DravoBex, so that the popup compiles and buying gold still works.

GetGoldPopup imports DravoBex and reads PurchaseEventType from it. In Update, when a message comes from AUDIO_MANAGER_CONTROLLER, it casts message.EventType to PurchaseEventType and compares it with BuyItem. Then it reads message.Data[0] for the log and message.Data[1] as the PurchaseItemData. The other popups (MailPopup, GetTicketPopup, HowToPlayPopup, LanguagePopup and more) are also dropping the DravoBex import. So this file needs another source for the purchase event enum.

The enum nested in PurchaseUtility looks like the right replacement, because the purchase code is probably what raises these messages. A using alias keeps the cast and comparison readable and avoids qualifying every use. That enum has no BuyItem member, so the success case becomes PurchaseSuccess. I still need to confirm that PurchaseUtility sends PurchaseSuccess with the same numeric value and the same Data layout (name at index 0, PurchaseItemData at index 1). I also need to check that the sender id still matches AUDIO_MANAGER_CONTROLLER. A test should feed a PurchaseSuccess message from that sender and confirm the selected item is credited.